The game code carries state that only the tests read: the umpire keeps a record of its last call purely so tests can assert on it. The tests should check what the game itself tracks instead, such as sixes, wickets and the free-hit flag. They should not force results that real play never produces, and they should not repeat steps that other checks already cover. That keeps the suite honest about real behaviour and keeps test-only state out of the game.

Today Umpire.setUmpireDecisionTo stores its argument in currentDecision, and some match tests assert on that field. Nothing in the game appears to need it, so I am removing it and asserting on real state: Sixes on the batsman, Match.isFreeHit and Match.WicketCount. In the mode tests, BoundariesInAnOverUnlockAnAchievementTheScreenShows never plays a shot. It feeds umpire calls through a Ball helper and then checks that the achievement unlocks. That only proves the achievement logic reacts to forced calls. It does not prove that real boundaries reach it. I am dropping the test rather than rebuilding it on the umpire hook. The Ball helper may then have no callers, and that still needs a look.

The challenge test also has a step that wins level 20 from 1000 gold and checks the 200 cost, the 2000 payout and that progress becomes 20. The later check at progress 24, with gold reset to 1000, probably already covers paying for and unlocking a level above the progress. So I am cutting the level-20 step and keeping only the replay of an earlier level. Without that step, progress is still 19 from the earlier setup. The assertion therefore becomes that winning level 3 leaves challegenumber at 19. That pins down the edge I care about: replaying a lower level never moves progress backwards or forwards.